The level-gift cell on the main menu is reused for one gift after another. Once a Stone or Fragment gift has turned its flag on, the flag stays visible on later gifts that should not show one. Each gift should show the flag only when its own type calls for it.

SetUIData sets the name text and then switches on data.m_giftype. Inside the item case (2), it switches on data.m_flag. Only the Stone and Fragment branches turn m_flag on, and no path ever turns it off. Because cells are reused, a Normal item or a non-item gift that follows a fragment still shows the leftover flag. I could add SetActive(false) to each branch that doesn't want the flag, but that spreads the rule across cases, and any other gift type would still keep the stale state. Clearing m_flag once, right after the name is set, gives every call a clean baseline, and the Stone and Fragment branches switch it back on as before.

Sprites and atlases still carry over in the cases that don't touch them, so I leave them as they are. I also update the doc comment and the inline comment in the item case. A test should fill the same LevelGifItem first with a Fragment gift, check that the flag is active, then call it with a gift that takes no flag and check that the flag is inactive.